When a switch sync from file fails because the switch has no reports, the exception that reaches the caller does not carry the sync's own failure. It should wrap the real message, "There are no switch reports available for the selected switch.", so callers and logs show why the sync failed.

Today SwitchSyncArgs leaves AdvancedArgs as Nothing until SetAdvancedParameters runs. A sync that stops before reading its options, here because no report is found, still runs its Finally, and that Finally reads the option properties. Reading them probably throws a null reference, and that exception replaces the real "no switch reports" failure. The test TheServiceTakesUpASyncFromFileLog only records that something was thrown, so it never notices. The test expects the log detail row to still hold the right text, which suggests the first failure is written to the log before the Finally runs.

The narrow fix is to start AdvancedArgs as an empty HashSet. Then the option properties read as unset before the options are parsed, and no guard is needed in each property or in the Finally. The test should keep the recorded exception and assert that its InnerException.Message is the no-reports message. The existing checks on SyncStatus and the log detail stay as they are.